With duplicate omission on, a finding call whose data holds several items is dropped whole as soon as any one of them repeats a Detail already stored under the same subject. New items are lost. The call should be dropped only when every item is already there.

Today the check for findings stored one item each uses Any in both directions. If any existing finding with the same subjectTitle has a Detail equal to any entry in findings, the method returns. So one repeated item throws away the rest of the call. The findings list also carries the count correction added after the items, and that entry is matched too, so it can trigger a drop by itself. I'll compare only the items by taking the first data.Count() entries of findings. I'll drop the call only when all of them already appear under that subject, and only when there is at least one, because All over an empty list would be true.

The XML path in the other file gets the same change from Any to All with a non-empty guard, and the summary comment there is updated to match. A test should pin down three cases. A call with one repeated item and one new item is kept. A call whose items all repeat is dropped. A call whose only overlap with existing findings is the count correction is not dropped.